The recent-files combo box is hard to follow because its locals are named num, num2 and num3. In AdjustDropDownWidth and in the WndProc handler that repositions the drop-down list near the right edge of the screen, the reader has to trace each variable to learn whether it holds a width, a height, a top or a left coordinate. Give these locals names that say what they hold, so the sizing and placement logic reads clearly. Nothing the user sees should change: list width, placement and flipping above the control must all behave exactly as they do now.

AdjustDropDownWidth measures each item's text with MeasureString, keeps the largest width in num, adds 30 pixels, rounds it into num2, caps it at the working area's width and assigns it to DropDownWidth only if it beats initialDropDownWidth. In WndProc, when DropDownWidth goes past the room between x and the working area's right edge, num adds up ItemHeight for up to MaxDropDownItems visible items. num2 becomes the list's top: above the control with a 2-pixel gap if the list would not fit below, and rectangle.Bottom otherwise. num3 becomes the left edge, shifted left by the overflow. Both go to SetWindowPos. The code is correct. The trouble is only that the numbered names hide which number is a dimension and which is a coordinate.

I'll rename by meaning. In the width method, num becomes widest and num2 becomes width. In WndProc, num becomes listHeight, num2 becomes top and num3 becomes left. I thought about going further and folding the repeated Screen.GetWorkingArea(this) calls into one local, or replacing the accumulation loop with a Math.Min over the counts. Either would change the structure and widen what has to be checked, so I'm keeping this to renames. The existing comments already explain the 30-pixel padding, the 2-pixel gap and the worked overflow example, and they should still read correctly with the new names.

The edge cases are the existing ones, and they must not drift. The cap uses a strict greater-than against the working-area width. The update happens only when width is strictly greater than initialDropDownWidth. The above/below test compares listHeight with the distance from the control's top to the working area's bottom. The argument order to SetWindowPos, left then top, has to stay exactly as is, because swapping them in a rename is the easiest mistake to make here. The Graphics object is still disposed at the end of the method.

The same clean-up is being applied to the Mersenne Twister generator in the DataStore class, so the two will read consistently. Since behaviour is unchanged, a test should pin down the results. With items wider than the screen, DropDownWidth should equal the working-area width. With short items it should keep its initial value. With a control near the right edge, the list should be moved by exactly the overflow, for example 80 pixels in the case the comment describes.